When digits are cut from the active card's password box, the card parameter block comes out too short. Every field after the password shifts, including the user-area bytes. The block should keep its fixed layout however much of the password is deleted, so the card still gets correct settings.

SetCardPara builds the parameter list one field at a time. For the password, it passes ftxtCardPassword.Value straight to ConvertData.HexStringToByteArray, so the byte count depends on how many hex digits are in the box. The comment already admits the layout only holds when the password converts to exactly four bytes. Once a user selects part of the password and deletes it, Value gets shorter. The list then gets fewer password bytes, and the reserved and user-area fields slide toward the front. The user-area bytes should sit at 19 to 21, matching 24 to 26 in ShowSeniorPara.

I pad Value on the right to eight characters with '0' before converting. Digits cut from the box then count as the box's own '0' placeholder, the password always gives four bytes, and an odd digit count can't reach the converter. I choose this over refusing a short password because the box itself treats missing digits as zeros. An empty box becomes all zeros. I assume the box caps input at eight digits, because PadRight never trims a longer string. The comment needs rewording to match. A test should cut digits from the box, call SetCardPara, and check that the length is 22 and that byte 21 still holds its value, 12.